The size-method display in the remote commands no longer builds: it still switches on the old PascalCase names of SizeMethodType (Auto, Width, Length). Other code now uses the uppercase names, and this switch has to use them too. It must still show "Auto", "Auto (method)", "Auto x <length>" and "<width> x Auto" for the matching size methods.

The method switches on Original.SizeMethod.Value. For the auto-size case it returns the localized SizeMethod_Auto text, with the AutoSizeMethod's localized value in parentheses when that value is nonzero. The width case gives "Auto x" plus the formatted length. The length case gives the formatted width plus "x Auto". Anything else goes to the default branch. The labels Auto, Width and Length no longer match the enum, which now uses AUTOSIZE, AUTOWIDTH, AUTOLENGTH, MANUAL and FIXEDSIZE, the names the state machine and the other remote command already use.

I map each case by meaning, not by a rename that only looks right. The plain auto case becomes AUTOSIZE. In the width case the width is unknown and the length is shown, so it becomes AUTOWIDTH. In the length case the length is unknown and the width is shown, so it becomes AUTOLENGTH. The strings, the unit formatting and the default branch stay the same. A test should check each of the three enum values against its expected string, including the zero and nonzero AutoSizeMethod forms, and check that MANUAL and FIXEDSIZE still reach the default branch.